The full update in MMS_NSET ("全局更新") is supposed to build every user table and user field the add-on needs. In practice, forms shipped with the add-on bind to "@" tables and U_ fields that the update never creates. Examples are the new 发料仓 and 备货仓 settings and several document headers and lines. Those forms then fail at runtime on a fresh company. The update should leave every table and field referenced by any bundled form layout in place, including the workshop-management tables. The test for the full update should catch any such gap automatically, not just spot-check one field.

Right now NsetFullUpdateCreatesTablesFieldsAndObjects opens MMS_NSET and answers 2 to the message box, which selects 全局更新. It clicks ChkUpTable, then polls up to 600 times at 100 ms. It stops once "执行完毕!" appears and GlobalObject.SboCompany is Nothing. After that it only checks that SJ_MMSNSET exists, that it has a ChkDB field, and that a few UDOs and a permission node exist. That is why the drift went unnoticed. The Add_Table field lists in Core_Table have fallen behind what the XML layouts bind to. SJ_CHESPEB and SJ_CHESPEB1 were being created with no fields at all, and SJ_BPPR/SJ_BPSR only had Status.

The fix has two halves. The first is to bring the creation code up to date. The Core_Table lists need the missing columns, and AddUserField needs WhsCodeD and WhsCodeB on @SJ_MMSNSET. Get_WarehouseCode's doc comment should mention the D and B letters too. The function already concatenates U_WhsCode with the type letter, so it needs no logic change. The second half is to make the test derive what must exist from the shipped layouts themselves. A hand-maintained list in the test would drift exactly as the creation code did. I will enumerate the manifest resources ending in ".xml" on the assembly of Start. In each one I select every datasource with a tablename starting with '@' and every databind with a table starting with '@'. I check the table via UserTablesMD.GetByKey without the leading '@', and any alias beginning with "U_" via UserFieldsMD.GetByKey(table, alias without the prefix). Failures are collected into a list and the test asserts Empty on its Distinct values. One run then reports every gap at once, labelled with the resource name, instead of stopping at the first.

One edge case is that some tables are only created when workshop management is on. I set MMS_INIT.IsPM = True before starting the update and reset it to False in a Finally block. That way a timeout or exception doesn't leak the setting into other tests. The flag has to be restored right after the update loop, before the assertions. The metadata checks don't depend on it. I'm probably relying on the update thread reading IsPM when the table-creation step runs, which happens inside that loop, so the Try has to cover the wait as well.

A few more edge cases. A datasource element has no alias, so GetAttribute returns an empty string and the StartsWith check simply skips it. Only the table is checked there. System-table bindings (no '@') are excluded by the XPath. The same table or field is referenced from many forms, so the missing list can hold duplicates. Distinct collapses only fully identical entries, and each entry includes the resource name, so a gap found in several forms will still appear once per form. The UDO and permission assertions after the loop are kept unchanged.

I need to check that every bundled XML is really a form layout. The XPath will simply match nothing in other XML resources, so that is harmless. I also need to confirm that field-name casing in the Add_Table lists matches the aliases in the layouts, for example "status" in SJ_CKCJ1. Otherwise the new test will flag it.